The spindle panel's designer file still uses old enum member names from the DataConnectionControls library. The switch controls (Is Running, Spindle Fault, Max Torque Exceeded) set SwitchSimFaultMode to DisableAllEvents. The read-only numeric boxes (spindle RPM, index angle, motor RPM, quill position) set DataDirection to Recv. The library's enums have been renamed, so these assignments no longer line up with the current names. The UI project needs this panel to build and load in the designer. Each control should keep behaving as intended: switches start with no injected fault, and value boxes show data sent from the server.

Right now the spindle panel's InitializeComponent assigns DataConnectionControls.SwitchSimFaultMode.DisableAllEvents to chkIsRunning, chkSpindleFault and chkSpindleMaxTorqueExceeded. It assigns DataConnectionControls.DataDirectionType.Recv to txtSpindleRPM, txtSpindleIndexAngleDeg, txtMotorRpm and txtQuillPositionMm. These are enum references in this file that need updating. Everything else in these blocks stays as it is: ParamName, ParamNameSimCntrl, DataType "double", FormatString and sizes.

The cause is that the shared control library has settled on new member names. The sibling panels point this way. One moves its fault modes from Normal to ClearFault and its direction from Display to ServerToClient. The lathe turret panel moves NoFault to ClearFault and Read to ServerToClient. The axes panel maps FaultInverted to Invert, and OpenClosedState.CLOSED becomes Closed. This panel used yet another spelling for the same ideas, so it has to be brought onto the same names.

Mapping DisableAllEvents to ClearFault needs care. The name DisableAllEvents sounds like it might suppress events instead of meaning "no fault". But the other panels map every non-inverted default (Normal, NoFault) to ClearFault, and Invert stays its own member. So ClearFault is probably the right meaning for ordinary switches that start with no simulated fault. Recv is clearly the inbound, display-only direction, so ServerToClient fits all four text boxes.

I could add obsolete aliases in the enum, or a converter that turns legacy names into the new ones. That would leave the designer files untouched. But designer code is regenerated from the enum anyway, and aliases would keep several spellings of one concept alive, which is the mess that caused this in the first place. Editing the assignments directly is the simpler fix and matches what the other panels do.

Other parts of the project need a look as well. This file probably has more enum references outside the hunks I'm editing; I should search for every old member name across the solution, not just this panel. The other designer files are also moving from CSDataClient, CSNamedParameters and CSBindingProperties to DataClient, NamedParametersManager and BindingProperties. If this panel's code-behind uses the old namespaces, it needs the same update. Any .resx or serialized settings holding enum names as strings would also break at load time, so I should search for those too.

For testing, the solution should build with no leftover references to DisableAllEvents or Recv, and the panel should open in the designer. At runtime, a smoke test should check that the three switches start out with no injected fault. It should also check that the four text boxes only display values from the server and never write values back. A simple check that reads these properties after InitializeComponent would lock in the mapping.